The asset loader catches every exception from the bundle manager, logs it and hands the callback null. A real fault then looks just like a missing asset, and the caller carries on with null. Errors should reach the caller. The callback should get null only when the bundle or the asset is actually missing.

Today the load method wraps both branches in a try/catch. One branch is AssetBundleManager.Ins.LoadAsyncFromStreamAsset for AssetLoadType.Resource. The other is AssetBundleManager.Ins.Load for the local folder. The catch logs through Debug.LogException and leaves asset null, and callback(asset) runs afterwards either way. The summary promises that the callback always fires, with null on failure. That contract merges two different outcomes. A missing bundle or asset is an expected null. A broken path or a bug inside the manager should be loud at the call site, not a console line that callers likely ignore. I drop the try/catch rather than narrowing it to certain exception types. This assumes the manager probably already returns null for missing content, which still needs a check. With that assumption, any exception means something unexpected.

After the change, an exception leaves the method and the callback never runs. The summary has to say that the callback gets null when the bundle or asset is missing, and no longer promise that it always fires. Callers that counted on the callback always firing, for example to finish a loading step, need a look. A test should check two things. A missing bundle or asset name still yields a null callback. An exception thrown by the manager reaches the caller and the callback is not invoked.